Every API response class, PresentGetResponse among them, carries its own override of SetTestData. Each override builds a hand-written dictionary of fake server data. These stubs duplicate the same unit record over and over and drift from the real payloads. They also clutter the response classes. We want the response classes to hold only parsing and ToString logic, with no embedded fake data.

PresentGetResponse overrides SetTestData. The override calls base.SetTestData, fills a Dictionary with fixed values (present ids, points, money, one QUEST_GET_UNITS entry with mst_unit_id 25, and so on) and passes it to DeserializeResponse. The same pattern appears in GachaPlayResponse, QuestResultResponse, UnitListResponse, UnitEvolutionResponse, UnitMixResponse, GetQuestFriendResponse, FriendListResponse, FriendSearchResponse and UserInfoResponse. Each copy except UserInfoResponse repeats the unit dictionary nearly word for word. Some values look wrong, for example STAMINA set to an empty string in QuestResultResponse. I could pull the unit dictionary into a shared helper, but that keeps fake data inside production classes. Deleting the overrides outright is cleaner.

Once the overrides are gone, calls to SetTestData land on the APIResponse base. Before that is safe, I still need to check what the base does. I also need to find any caller that relies on populated test data, probably an offline or debug path, and fix it or delete it. I also need to check whether the base method itself, or related usings such as System.Collections.Generic, become unused. The check that matters is that the project still compiles and that real responses deserialize the same as before.